The account-to-report mapping screen for white real-estate returns still reads account divisions through the old per-screen constant names in the shared BTRConst definitions. It also interprets an account's ACC_DIV value as if it were a first-division value, so which accounts count as detail rows is decided by the wrong classification. The shared constants are being unified under one vocabulary, and the blue and blue real-estate screens are moving to it. This screen should classify accounts, choose tree icons and filter its account list the same way, so its mappings agree with the others.

Today the screen decides two things when it filters candidate report accounts: a firstDiv and a soaAccDiv. firstDiv comes from switching FIRST_DIV over Profit, SellingGeneralAdmin, Lending and a group of asset-like members that all collapse to 4. soaAccDiv comes from casting ACC_DIV to AccFirstDiv and switching over the same members, with RealEstate giving 6 and everything else listed giving 1. Casting an ACC_DIV to the first-division enum is the real defect. Those are two different classifications, and whether a row is a posting account is decided by reading the column through an enum that means something else. The node setup switches ACC_DIV again, this time correctly as AccDiv, but over NoInput1/NoInput2 and System/Total. The account-type filter switches over AccType.PL and REAL_ESTATE.

The shared constants now express these ideas in one vocabulary. First divisions are Assets, Liability, Capital and a real-estate income division. Account kinds are Detail and Detail_S for postable rows and Parent5 and Parent10 for grouping rows. Account types are BSAccs and AMAccs. The blue and blue real-estate screens are being moved onto the same names, so I follow the same pattern here instead of keeping local aliases.

For firstDiv I map Assets, Liability and Capital to 1, 2 and 3 as before. For real-estate income I use the enum's own byte value instead of a hard-coded 4. That matches what the blue real-estate screen does and keeps the number tied to the constant, though I still need to check that the SOA side stores the same value. For soaAccDiv I cast ACC_DIV to AccDiv, and Detail and Detail_S give 1. The separate 6 for real-estate rows goes away, as it does in the blue real-estate screen. A real-estate row whose kind is neither Detail nor Detail_S now keeps whatever soaAccDiv was initialised to. I need to confirm that the downstream filter copes with that initial value. In the node setup, Detail and Detail_S get the leaf image, and Parent5 and Parent10 get the folder image and a read-only SOA_ACC_ID cell. The comment there still talks about System and Total rows, and I should reword it to match. The filter keeps its literal FIRST_DIV numbers, 1 through 3 for BSAccs and 8 for AMAccs, with ACC_DIV <> 100. Only the case labels move to the new AccType members. Whether 8 lines up with the real-estate income division probably deserves a look.

Other places that set m_accType for this screen, and anything still referring to the old member names, have to move in the same change or the build breaks. The dataset values themselves do not change. Only the names used to read them do.

A test should load a small account table with one row per kind and check three things. Detail and Detail_S rows produce soaAccDiv 1 and the leaf icon. Parent rows get the folder icon and a read-only SOA cell. The BSAccs and AMAccs filters select the expected FIRST_DIV sets. It should also pin that a real-estate income account yields firstDiv equal to that division's byte value.